In the editing tests, every check on where the search landed in the text box spells out by hand an array made of the text area's selection start and selection length. The same long expression appears over and over in the search and "find next" tests. That makes the assertions hard to read, easy to get wrong when copied, and tedious to update if the way we read the selection ever changes. I want these checks to state only the expected position and length, read cleanly, and rely on one shared way of reading the current selection of `rtfZoneTexte`.

Right now each search test in EditionTests asserts the selection by building an inline array, `{Fenêtre.rtfZoneTexte.SelectionStart, Fenêtre.rtfZoneTexte.SelectionLength}`, and comparing it to an expected pair such as `{8, 2}` or `{1, 2}`. This happens after the first search for "UN", after cancelling the dialog, in the empty-search case, and twice in the "suivant" test: once after a successful next-match and once after the user is warned that nothing more is found. The duplication is the whole problem. The behaviour under test is fine; the noise around it hides what each assertion means.

I'll add a small private helper next to `Chercher` in the test class that returns the start and the length of the current selection as an `Integer()`, with a short French comment in the same style as the rest of the file. Each of those assertions then becomes `Assert.Equal({8, 2}, Sélection())` and so on. I keep returning an array, and do not switch to a tuple or two separate asserts, because the expected values are already written as array literals and xUnit's `Assert.Equal` compares arrays element by element. So the failure output and the semantics stay exactly what they are today. A tuple would force me to rewrite every expected value, and two separate asserts would double the line count, which is the opposite of the goal.

The order of elements matters: start first, length second, matching the existing literals. The helper must read the properties at call time, not cache them, since the tests change the selection between asserts. It has to be a function rather than a field for that reason.

No production code changes. Other assertions, such as the `SelectedText` check or the `Titres` checks, stay as they are. The tests themselves are the verification. They should pass unchanged in meaning, still pinning the selection at position 8 with length 2 after finding "un", and at 1 with length 2 after an empty search.